The MQTT connector no longer builds now that the solution uses the newer major version of MQTTnet. The new listener tests already start an in-process broker through that version's server factory. The connector must compile against it and behave exactly as before. It should still connect to the configured broker over TCP or WebSocket, using either the configured WebSocket URL or the host and port. It should still log each received message's topic and its payload as readable text. Otherwise live plant data stops arriving on monitoring boards.

Today the connector creates its client through `MqttFactory` and relies on the `MQTTnet.Client` namespace. It builds WebSocket options by passing a URI string straight to `WithWebSocketServer`. It logs the payload with `Encoding.UTF8.GetString(e.ApplicationMessage.Payload)`, which assumes the payload is a byte array. In the newer MQTTnet all of these move. The client factory becomes `MqttClientFactory`, and the separate client namespace is gone. `WithWebSocketServer` takes a configuration callback, where the URI is set with `WithUri`. The payload is no longer a plain array, so `GetString` no longer accepts it.

I keep the changes mechanical so behaviour does not drift. For the payload I use the library's `ConvertPayloadToString`. Copying the payload into an array first would also work, but that extension already decodes UTF-8 and deals with a payload split across several buffers. Both WebSocket branches, `UrlWebSocket` and the `ws://` host-and-port string, keep the same URI and the same random `ESClient(...)` client id. They only pass the URI through the builder. Dropping `MQTTnet.Client` probably lets a name from the MQTTnet namespace collide with ours. I therefore add an alias so `FactoryData` resolves to `VELTETOR.BOMES.Persistent.FactoryData`. Which type actually clashes still needs a look.

I also need to confirm that the managed-client extension package, with `CreateManagedMqttClient` and `MQTTnet.Extensions.ManagedClient`, has a build matching the new version. Other MQTT users in the solution will need the same renames. A test should start an in-process broker, point a board's broker at it, and check that a published JSON message reaches the listener. The debug log decoding must not throw, including for an empty payload.